Many hotfix and module source files have built up long lists of `using` directives that are no longer needed. These add noise, tie files to namespaces they do not use, and make real dependencies hard to see. Unused imports should be cut back so each file lists only what it references.

This file sits in `Dalnoro.Module` and imports a long tail of namespaces: ClassLibrary, LangState, Qingame.UI, the Battle, Builder, Net, Ngui, Addressables and Priority namespaces, cfg, GameHot, and others. The body probably uses only a handful of them. I plan to keep System, the generic collections, Qingame.Utils, UnityEngine, Dalnoro.Defined, Enums, Module, Mount, UI, Utils, App.Cache, App.UI and Hotfix, plus the `Transition` alias for `Smooth.Transition.Transition`. The same cleanup applies across the other hotfix and module files. I am doing it file by file instead of by rule, because some files need `Qingame.Utils` added at the point where others drop imports, probably for extension methods that an earlier import used to bring in.

The risk is extension methods and type names that resolve only through an import I remove. C# reports these as compile errors, not as silent behaviour changes. I still need to check ambiguous names, where dropping one namespace could make a simple name bind to a different type. It also matters that the project compiles under both settings of `#if IN_DEVELOP_BRANCH`. The test is a clean build of every configuration.